The analytics events logged from the options screen are named inconsistently. Two are misspelled ("Ensabled"), the sound toggle is called "Sfx" while the others use the player-facing setting name, and switching personalized ads off is reported as "non-personalized ads enabled" instead of as the off state of the same setting. The goal is for every options toggle to report a correctly spelled, matching on/off pair of events, so the data is easy to read and query.

Each toggle handler in this screen applies the setting and then logs an `AnalyticsManager.OptionsEvent`. The notification toggle calls `AnalyticsManager.LogOptionsEvent` directly with -1 as the second argument. The ads, music and sound toggles go through the local `LogEvent` helper. The enum values they pick from are not uniform. `MusicEnsabled` and `SfxEnsabled` are misspelled. The ads pair is `PersonalizedAdsEnabled` against `NonPersonalizedAdsEnabled`, which frames the off state as a different feature. The sound setting is called Sfx here even though the handler is `ClickSoundToggle`. I'm moving every toggle to one pattern: the setting name followed by TurnedOn or TurnedOff. That gives Notifications, PersonalizedAds, Music and Sound a clean pair each. I'm renaming rather than adding aliases next to the old values, because keeping the typos around would leave them as valid choices for later code.

The `OptionsEvent` enum has to be updated to match, and I still need to search for any other place that uses the old members. If event names are sent as the enum's string form, which is probably the case, the reported names will change. Existing dashboards or funnels keyed on the old strings will need remapping. The call shapes stay as they are, including the -1 argument on the notification path. A test should toggle each option on and off and check that the matching TurnedOn or TurnedOff event is logged. It should pay particular attention to ads-off, so that it logs the off event for the same setting.